The debug display and ToString of TraceableVersionConstraint, along with similar records elsewhere, route %A formatting through an F# core entry point that the code should not be calling. Logs and the debugger need to keep showing each case name with all its fields.

Right now __DebugDisplay and ToString on TraceableVersionConstraint build a PrintfFormat with "%+0.8A" and "%+A" and pass it to PrintfModule.PrintFormatToString. I want them on ExtraTopLevelOperators.PrintFormatToString instead, which is the entry point F# sprintf uses. My understanding is that the PrintfModule route is the wrong target here, so these calls probably don't build, or don't behave as intended, against the FSharp.Core in use. I'm not going to wrap the formatting in something of our own. The format strings and PrintfFormat type arguments stay exactly as they are, so the output should stay the same, and the only edit is the qualifying type.

The same replacement is needed wherever this pattern shows up. WorkspaceAgentOptions, ObjectLookupAction and ObjectLookupResult use it as well, and other records probably do too, so I still need to search for that. A test should check that ToString on a constraint case prints the case name together with its fields.